The auction module's views react to AuctionMode update notifications by comparing against bare integers such as 0, 3, 5, 7, 8 and 12. Nobody can tell which event a handler reacts to without looking up the sender, and a renumbering would silently break every view. The handlers should refer to the events by meaningful names, with no change in behaviour.

In this buy view's update handler, the AuctionMode event is matched on raw codes. 7 refetches either the followed items or the auction listing, depending on isAttentionGoods. 5 returns early. 3 sets the page to 1/1 and redraws the followed list unless isFirst is still set. 0 applies pageCur and pageSum and redraws listAuction. 8 repeats the refetch that 7 does. 12 calls updateBuyLimit. The other auction views, such as the main panel, the sell view and the stall view, use the same style of literals, including 1, 2, 6, 9, 10 and 11. I want named constants on AuctionMode (UPDATE_ATTENTION, UPDATE_SCREENING_INFO, UPDATE_ATTENTION_INFO, UPDATE_AUCTION_INFO, UPDATE_BUY_SUCCESS, UPDATE_BUY_LIMIT and so on) and every handler switched to them. I prefer this to converting the handlers to an enum because the notify signature passes a plain int code, so constants fit without touching the dispatch path.

The risk is a mismatch between a constant's value and the literal it replaces. Each constant has to carry exactly the old number, and AuctionMode's own notify calls probably should use the same names, which still needs a look. The branch order and bodies stay as they are, including the early return for screening info and the isFirst guard. A test should fire each code and check that the same handler body runs as before.